The code that creates and caches per-mode resource managers carries a redundant string conversion and a redundant type cast. They add noise and suggest the types are looser than they are. The lookup should read cleanly and behave exactly as it does now.

When no manager exists yet for `modename`, the code builds a `ResourceManager` from `resMgrFile.ToString()` and `m_Assembly`, wraps it in an `SAResourceManagerInfo`, and adds it to `m_ResourceManagers`. Otherwise it reads the cached entry with an `as SAResourceManagerInfo` cast. Both conversions look redundant. `resMgrFile` is probably already a string, and `m_ResourceManagers` is probably a generic dictionary keyed by mode name whose values are `SAResourceManagerInfo`. I need to confirm both declarations before dropping the call and the cast, because the compiler only accepts this if the types match.

One edge case needs care. If `resMgrFile` could be null, `ToString()` throws a NullReferenceException, while passing null to the `ResourceManager` constructor throws an ArgumentNullException instead. That happens inside the try, so I should check what the catch handles. With a typed dictionary, the `as` cast could never yield null, so removing it changes nothing there. A test should check that the first request for a mode creates and caches a manager, and that a second request for the same mode returns the same cached instance.